When a technician opens an option file in the indoor option writing view, the cycle option fields are filled from the file. When the technician writes, a cycle code then goes out to the device. Only engineers should load and write cycle options. For technicians, no cycle code should be sent, while the product and install values are still written.

Today the view fills the three cycle text boxes from the CycleOption node of the option XML for every user level, because FillOptionFromXml is called unconditionally. A technician loading a file ends up with populated cycle fields, and the write that follows includes a cycle code they should not be sending. The narrowest fix is to guard that one FillOptionFromXml call on _userLevel being Shared.UserInfo.Engineer. The other sections, such as the installation text boxes, keep loading as before. I'd rather not strip the cycle write out of the write routine itself, because engineers still need it. Leaving the boxes empty probably already means "don't write cycle", but I still need to confirm that in the write path.

The test starts the UI with --technician and opens an option file. It checks that _maskedTextBox_Cycle1 stays empty, then ticks row 20.00.01 and writes. The printed sequence must be exactly the Product write, then Install, then Install2, then reset, with no cycle write among them.